When I change both the unit name and the K-NET ID in the settings and save, the K-NET ID I typed is not the one that gets saved. The device's own machine number ends up in its place. Both edits should reach the device in the same save, so the unit gets the ID the user chose.

After ValidateFields passes, the save handler sends a command for each field that changed, in a fixed order. The unit name goes first, and the K-NET ID block runs much later, reading ed_kid.TextWasChanged and ed_kid.EditText only at that point. The reply to the unit name command writes the device's current machine number into ed_kid. By the time the ID block runs, the field holds the device's value rather than the user's. The changed flag has probably been cleared too, so the new ID is either skipped or replaced by the old one.

Reordering the sends would be riskier. The ID block already queries UNIT_NAME again after the ID changes, because that reply carries the device ID shown in ed_kid, so moving it could disturb that refresh. The least intrusive fix is to capture the changed flag and the text of ed_kid before any command is sent, and then use those captured values in the ID block. When only the ID is edited, it still saves as before. A test should change both fields, save, and check that the device receives the typed ID.